In the explore panel, the two DOTween blink sequences are called blinkSequence1 and blinkSequence2. A trailing "// Time" comment is the only hint of what the second one animates. Anyone reading TurnAlarmOff or ArrivalAlarm has to go back to the setup code to learn which sequence drives the explore button and which drives the time text. The fields should carry names that say what each one blinks, and the comment should not be the only source of that. Behaviour must stay exactly the same: same colours, durations, looping, pause and restart.

The panel builds two sequences during setup. Both are created with SetAutoKill(false) and Pause(), and both loop forever with SetLoops(-1). blinkSequence1 tweens explore_Btn_image to a reddish colour and back to white. blinkSequence2 does the same to timeTMP. ArrivalAlarm restarts both. TurnAlarmOff pauses both and fades each target back to white, because a pause can freeze the colour mid-blink. The numbered names say nothing about the target, so every call site forces a lookup. Swapping the two by mistake would not show up until someone noticed the wrong element blinking.

I'll rename them to buttonBlinkSequence and timeBlinkSequence, after the element each one animates. I considered keeping the names and adding comments at each call site, or merging both into one sequence. Comments drift, and merging changes structure and timing, which is more than a naming cleanup should do. A pure rename keeps the two independent sequences. The "// Time" comment becomes redundant, but removing it is optional.

One quirk stays as it is. The time sequence calls SetLoops(-1) between its two Append calls, while the button sequence calls it after both. I won't reorder that, because this change must stay behaviour-neutral. It is probably worth a separate look. The same goes for the white fades in TurnAlarmOff: they run as standalone tweens and are untouched.

Both fields are private, so the rename only touches this class: the declarations, the setup block, TurnAlarmOff and ArrivalAlarm. No serialized data is affected, because these fields are not serialized. Similar naming cleanups happen alongside in the resource popup (a time string becomes secondsLabel) and in the path finder (nodeQueue, allNodes), also as pure renames. A test should check that ArrivalAlarm starts blinking on both the button image and the time text, and that TurnAlarmOff stops both and returns them to white.